When a quotation's products are converted into sold products, the sold item's SAT unit key ID receives the SAT product/service key ID instead, and the exempt-discount flag does not reach the sold item's own flag property. Sales should keep the quotation's unit and discount data.

In the loop that builds each productoVendido from a productoCotizado, most fields copy across one-to-one. IdClaveUnidadSat is the exception: it is filled from productoCotizado.IdClaveProdServSat. So every sold item carries the product/service key ID where the unit key ID belongs, while ClaveUnidadSat, copied from the oddly named ClaveUnidadcSat, holds the real unit key. The item then contradicts itself, which probably breaks anything that looks up or stamps the unit by ID. The fix is to read productoCotizado.IdClaveUnidadSat.

The discount flag is the second problem. The sold-product type spells its property IsDescuentoExcento, while the quotation type uses IsDescuentoExento. The initializer should assign to the name the target type actually declares. Renaming either property would affect other code, so I keep both names as they are. The target type also declares an IsDescuentoExento member, which this assignment currently fills instead.

A test should convert a quoted product whose unit key ID and product/service key ID differ, with the exempt flag true. It should then assert that both values appear unchanged on the sold product.